Several UI tests work out where a control is drawn on screen by hand: each one fills a four-corner array, reads corners by index, and writes its own on-screen bounds check. Some checks even hard-code 1920 by 1080. The tests need one shared, readable way to get a control's screen rect and to check that it lies fully on the screen. That way the tests agree and are easier to read.

In this law story test, the scrollbar's position is found by allocating a Vector3[4], calling GetWorldCorners on Commands.Find("scrollbar"), and clicking at bar[0].x + 3, bar[0].y + 4, which is an offset from the bottom-left corner. Other tests repeat the same corner dance. Some compare corner [0] and [2] against Screen.width and Screen.height, and the store test uses a fixed 1920×1080. That duplication is error-prone, because the corner indices are magic numbers.

I'm adding a GameRun.Drawn(Transform) that returns a Rect built from corners 0 and 2 (screen pixels, origin bottom-left), plus GameRun.OnScreen(Rect). Here I only swap to Drawn and use xMin/yMin, so the click point must stay exactly the same. Drawn casts to RectTransform, so passing a non-UI transform would throw. The scrollbar is a UI control, so it is probably a RectTransform. The test's existing assertions on both upgrades unlocking and the favor spent still pin the behaviour.